The main window test expects exactly one Protocol window to be open. Protocol tests that open their own Protocol forms and answer file dialogs are being added, so the suite will break depending on test order or timing. Tests touching shared WinForms state must pass reliably together.

Today the test clicks the "Protocol" menu item, then uses `Single()` on the open `Protocol` forms in `Application.OpenForms`. That throws as soon as any other test has a `Protocol` open at the same moment. The new Protocol tests show forms and answer dialogs with a timer that grabs the last open `DialogForm` from `Application.OpenForms`. That list is process-wide, so tests running in parallel could answer each other's dialogs or see each other's windows. I'll turn off test parallelization for the whole assembly with an xunit `CollectionBehavior` attribute. That is simpler than tagging each WinForms test class with a shared collection and covers future tests too.

I'll also make the assertion independent of leftovers. The test counts open `Protocol` forms before the click and asserts there is exactly one more afterwards. It then takes the `Last()` one, on the probable assumption that `OpenForms` appends new forms at the end. It still checks that form is visible and closes it. So the test pins down that the click opens one new visible Protocol window, whatever else is already open.